The release updater carries needless noise: its interface is written with the full namespace, and the update applier is built with an explicit null argument. I want it simpler to read, with behaviour exactly as it is today, in line with the same tidy-up in neighbouring infrastructure classes.

Today `ReleaseUpdater` declares that it implements `Launcher.Core.Abstractions.IUpdater` using the full namespace. Its constructor builds the applier with `new LauncherUpdateApplier(logger, null)`. Neither adds meaning. I plan to use the short `IUpdater` name and pass only the logger. Both edits are purely cosmetic, so what matters is proving they do not change what compiles or runs. For the short name, I need to check that the file imports `Launcher.Core.Abstractions` or gets it through a global using. I also need to confirm that no other `IUpdater` is in scope that would win or make the name ambiguous. A using alias would work, but that is heavier than the problem calls for.

Dropping the null is only safe if the one-argument call reaches the same behaviour. That means either the second parameter of `LauncherUpdateApplier` defaults to null, or there is a one-argument overload that passes null along. I still need to look at that constructor before changing the call. I am making the same kind of simplification in the catalogue cache, the applier's copy loop and the recent-servers store. No new test is needed. The existing updater and applier tests should still pass, and the project should build without new warnings.